In the admin product list, a top-level catalog that has no subcategories never shows the products filed directly under it. The type dropdown hides, but the list comes up empty. Paging through the list and returning to it after deleting a product also lose those products. Admins therefore cannot find, page through or delete products attached straight to such a catalog. Choosing such a catalog should list its own products, and paging and deletion should keep that listing.

When the catalog selection changes, the handler reloads the type dropdown from ServiceCommonType.getCatalogDS with the catalog's value and true. It treats "no subcategories" as zero rows. That set probably always carries a "全部" row, so a catalog with no children returns one row and the hide branch never fires. Even when it does fire, the code queries with this.type.SelectedValue after the dropdown was cleared and hidden. That value is stale or empty, not the catalog's own id, which is the TypeID such products are filed under. The two reload paths around lines 130 and 159, which run when the type dropdown is hidden, pass that same wrong value, and so does the page-change handler.

I'll test for exactly one row and say in a comment that it is the "全部" row. Wherever the type dropdown is hidden, I'll pass the catalog's own SelectedValue as the type. In the pager I'll choose between the two inline, based on type.Visible, instead of adding a helper. That keeps the change small and follows the existing if/else pattern. Relying on one row assumes getCatalogDS with true always adds the "全部" row. I should check that before relying on it.

ProductDetail also checks objProduct with || where it needs &&, so a stale edit link after a delete can throw. That has to change with this. The test should add a catalog with two products and no subcategories, then check the record count is 2. It then deletes one through the repeater and checks the count drops to 1 with the kept product still listed. Finally, opening the deleted product's detail page should still return OK.